The StylesBuilder entry points have names like BuildStyle, BuildStyles, BuildBasicStyles, LoadStyles and Populate3. None of them says which control's styles it builds, so tests and callers are hard to read and easy to get wrong. Each builder should be named after the control whose style file it loads.

Today a test for ContentControl calls StylesBuilder.BuildStyle, and the CheckBox glyph test calls BuildStyles. Nothing in those names ties them to ContentControlStyles.axaml or to the CheckBox styles. The menu tests have the same problem with BuildBasicStyles, CreateBasicStyles, LoadStyles and Populate3, and the example's builder array lists all of these opaque names side by side. The cause is simply the naming: the builders are indistinguishable except by reading their bodies. I'm renaming them after their controls, for example BuildContentControlStyle, BuildCheckBoxStyles and BuildMenuItemStyles. I prefer that to adding comments at each call site, which would drift.

The paired populate methods have to follow too. PopulateStyle and Populate become PopulateContentControlStyle and PopulateCheckBoxStyles, and the doc comments that name them change with them. Every caller needs updating: the example's builder array, the menu tests, and this test file. Anything else that calls the old names still needs a search. Behaviour is unchanged, so the existing tests should keep passing as they are. ContentControl content still shows through its presenter, and the CheckBox still shows its checked and indeterminate glyphs.